While an image is loading in the background, asking the control to show another image makes the caller block until the current load finishes, which freezes the UI. Also, after the control is cleared, a path that was queued earlier can still be loaded and reappear. Requests made during a load should be picked up without waiting, and clearing should discard them.

The handler that starts loads joins the worker whenever `thread` is alive, whoever calls it. The worker raises `ImageLoadedEvent` with `this` as sender when it finishes, and that re-check is meant to pick up a `pathToLoad` set during the load. But an ordinary request made mid-load also ends up in `thread.Join()`, so it stalls the caller. That wait is pointless, because the finishing worker will re-check `pathToLoad` anyway. Separately, `Clear` joins the thread and resets `pathLoaded`, but leaves `pathToLoad` as it is. A later re-check could then load a stale path into the cleared `slidePanel`.

I'll have the worker pass `Thread.CurrentThread` as the sender. The handler can then tell the worker's own finishing call from other requests. Other callers just return and leave the path for the re-check. Only the finishing call still joins, so the next load starts after the old thread is gone. I don't drop the join entirely, because the thread reference must not be replaced while the old one is still running. I haven't confirmed which thread the handler runs on for that finishing call, and that needs a look. If it runs on the worker itself, joining would wait forever. In `Clear` I set `pathToLoad` to empty under the same lock that guards it elsewhere.

Tests should check three things. Setting a path mid-load returns at once. The last requested path is loaded after the current load ends. Clearing during a load leaves the panel empty.